Sorting by a field throws a NullReferenceException whenever a document lacks that field. Comparing a sorter with null, or with an object of another type, also throws instead of returning false. Sorting should work when some documents lack the sort field, and equality checks on sorters and terms should simply answer false for null or mismatched objects.

In FieldSorter's comparison, when the field is not already on the hit, I fetch it with m_Searcher.SelectDoc(x).GetField(_fieldname) and read .Value directly. A document that lacks the field yields null there, so the sort crashes. Propagating null with ?.Value lets the value stay null and flow into the ascending/descending comparison. I still need to check that the comparer used there orders a null value without throwing. The range filter elsewhere has the same f.Value pattern and gets the same treatment. The cached searcher also stores a document loaded with only the requested field names, so later calls miss fields. Caching the whole document addresses that.

Equals casts with as and then dereferences comparer._asc. A null argument, or one of another type, therefore throws. Putting comparer != null && in front keeps the existing non-short-circuit & between direction and field name, and only returns false early. Term.Equals gets the identical guard. Tests should pin Equals(null) returning false.